The settlement state serializer hardcodes 24 as the maximum settlement name length. It uses that number when it reads the own settlement name, when it reads each nearby settlement name, and again in both validation paths. This limit is a gameplay rule that already lives in the settlement tuning. If a designer changes it there, the wire format silently goes on enforcing the old value and rejects or lets through names inconsistently with the rest of the game. The serializer should take its name-length limit from the single tuning definition so the two cannot drift apart.

Right now ReadStrictString and ValidateString each take two limits: a UTF-8 byte cap, MaxSettlementNameUtf8Bytes, and a second length limit that is the literal 24. The literal appears four times. It is in the read of the own settlement name, where allowEmpty depends on settlementId being 0. It is in the read of each nearby settlement name. It is in Validate for view.Name, and in Validate for each nearby row's Name. SettlementTuning.MaxSettlementNameLength already exists as the authoritative gameplay value, so the serializer duplicates it. That duplication is the problem: the protocol check and the game rule are separate numbers that only agree by coincidence.

I'll pass SettlementTuning.MaxSettlementNameLength in all four places. I'll leave MaxSettlementNameUtf8Bytes alone, because that is a wire-level byte bound and a different concern from the character count. Promoting 24 to a new local constant in this class would only rename the duplicate, so pointing straight at the tuning value is the right move. The allowEmpty rules stay as they are: empty is allowed only for a zero settlement ID, and nearby names are never allowed to be empty. I still need to check that the tuning constant currently equals 24, so behaviour doesn't change today. I also need to check that its unit matches what the second parameter of ReadStrictString and ValidateString counts, for example characters versus text elements. Finally, the byte cap should remain large enough to hold a maximum-length name in the worst-case UTF-8 encoding. If the tuning value ever grows past what the byte cap allows, that would be a real inconsistency worth guarding against.

Tests should cover both sides of the limit. A name exactly MaxSettlementNameLength long should round-trip for both own and nearby settlements. One character longer should throw InvalidDataException, both on read and in Validate. The tests should reference the tuning constant rather than 24, so they follow the rule when it changes.